Saving an existing order that has since been deleted or never existed silently saves nothing, and the caller gets no failure. Separately, updating an order item drops changes to its profit and voucher fields. Both should behave correctly: report "Order not found!" and persist those item values.

In the save path, when the DTO refers to an existing order, the code calls Modify(dto, audit) and goes on to copy non-DB values such as Stock onto the result. When Modify finds no stored order it probably returns null, so the caller gets no indication that nothing was saved. I want a null result to end the call with RetFail(dto, "Order not found!") wrapped in Task.FromResult, which matches the method's async signature. I keep the check in the caller and leave Modify unchanged. A test should save a DTO whose id has no stored order and expect that failure message.

In the item update loop, each incoming item's fields are copied onto the stored entity (toval), but Profit, Voucher, VoucherDate and VoucherReportedByPharmacy are never assigned, so edits to them are lost. I copy them next to StoredDiscount. A test should change these on an existing item and check they persist.